The Line_C chart template fills its category column with labels like "08时", which Excel keeps as plain text. Real times are wanted instead. Times and dates typed into the sheet should then show as times and dates, both in the grid and on the ECharts Line_C x-axis, rather than as raw serial numbers.

Right now the Line_C case in the AddinModule template fills rows with text such as "08时" and "09时". That format never exercises how a real Excel time or date flows through the grid and into the chart's xAxis data. Once the template uses "08:00"-style values, Excel will probably store them as serials. The grid and the axis could then show raw doubles unless the value passed along is converted properly. The code that reads cells and builds the axis still needs a look to confirm where that conversion happens.

The test loads template 2 from 数据模板, types "08:30" into B6 and "2026/6/1" into B7, and clicks Echarts图表, expecting no errors. It then checks grid rows 4 to 6, column 1, for "8:00:00", "8:30:00" and "6/1/2026". It also checks the first three xAxis entries against the CStr output of TimeSerial and DateSerial. That second check ties the axis text to the current culture's formatting instead of a hard-coded string.